A freshness check on stored models only looks at the calendar day. If a caller asks for data newer than a moment later today, it gets back a row saved earlier that same day. Freshness should be judged to the minute, so stale same-day data is not served.

Right now IsFresherThan sends the validity to SQL Server as text from To_yyyymmdd_ZeroPadded and lets the server convert it. Only the date survives that, so any moment later today becomes midnight. A row saved this morning then counts as fresher than a validity set for this afternoon. The fix is to pass the DateTime itself as the @data parameter so the time part is kept. I'd rather not build a longer formatted string, because text-to-date conversion on the server can be read differently depending on settings.

The existing test, FresherThanComparaComODiaDaLinha, only checks yesterday and tomorrow, which passes with either behaviour. I'll rename it and check one minute before and one minute after now. A model saved just before must come back for a minute ago and be null for a minute ahead. That second assertion fails under the day-only comparison.